The codebase has unused using directives scattered across files, and the birthday lookups in the web service refer to their argument type through a partial `Models.` namespace path. That path only resolves by how the surrounding `TellaRa.Services.Web` namespace is looked up. I want this tidied so every reference is unambiguous and the code compiles cleanly, with no change in behaviour.

In `TellaRa.Services.Web`, `GetBirthdaysForInstitution` and `GetBirthdaysForGroup` take `Models.Calendar.Birthday.GetBirthdayEvents`. The compiler resolves that leading `Models` by searching outward through the enclosing namespaces, so it lands on `TellaRa.Models` only if no nearer `Models` namespace exists. If one ever appears under `TellaRa.Services` or `TellaRa.Services.Web`, possibly through the wider cleanup, these signatures would silently bind to the wrong place or stop compiling. Writing the full `TellaRa.Models.Calendar.Birthday.GetBirthdayEvents` removes that dependency.

I could instead add a using for `TellaRa.Models.Calendar.Birthday` and drop the prefix. But a bare `GetBirthdayEvents` might then clash with other names in this file, and a file-wide import for two parameters is heavier than the fix needs. Both methods still pass `arguments` through to `Get<List<BirthdayEventDto>>` with the same URLs, so requests do not change. The same pass drops unused usings elsewhere, and those removals are only safe if each file still builds. The check is a clean build of the whole solution plus a quick birthday fetch for an institution and for a group.